The pick test that decides whether a line crosses a figure's edges builds its perpendicular probe from a hand-typed, truncated value of π/2. That leaves the probe direction slightly off square. The check should use an exact right angle so that perpendicular picks behave consistently.

Right now the condition tests each edge of the quad p0–p3 for an intersection with the line d1–d2. It then also requires that the line intersects the line through pickpoi and a point one unit from it. That segment runs in the direction d1.GetAngle(d2) plus the literal 1.5707963267948. The literal is a truncated π/2, so the probe is not exactly perpendicular. IntersectionLL2D probably applies a tolerance, so in practice the error is tiny, but it is still an avoidable magic number. I'm replacing it with Globals.HALF_PI, which I assume is defined as full-precision π/2 and which I need to confirm exists there.

I'm not using Math.PI / 2 inline, because the shared constant matches the Globals helpers this expression already calls. Nothing else in the condition changes. A test should pick points near a line whose angle makes the perpendicular probe nearly degenerate and confirm the selection result is unchanged.